When a round ends while the ninja is mid-jump, the next round starts with the player stuck in the jump state. The first tap after the reset does nothing. That tap should jump, so a new round always starts from a standing ninja.

In Player_Control, the round-reset path sets boolStick and clears boolSlide and StickTimeDelta, so the ninja is held at spawn with a fresh stick timer. It never resets PS, though. If the round finishes after a tap has put PS into a jump state, that state carries over into the next round. The tap handler probably checks PS and ignores input while the player is airborne, which swallows the first tap. I am setting PS to "Stand" in the same reset block, next to the other flags. Patching the tap handler to special-case a fresh round would spread the fix around. The reset block already says a first tap within StickTime counts as a perfect jump, so "Stand" belongs there.

The existing three-round test in GameTests should reproduce the bug. It taps before touching FinishGround so the first round ends mid-jump. After the 3.5-second wait, it taps again and asserts that Player1's Force x is positive. Without the reset, that force would stay at zero.